The event sink methods on the music matrix control wrapper in BelsaVio.Client.Assessment take parameters named a, b, c, d and e. These names say nothing about what each value carries. Anyone wiring up OnDisplayJudgement, OnNewLine, OnNextNote, OnChordJudgement or OnNoiseSampleCompleted has to guess which integer is the measure, the note, the repeat or the position. The parameters should have meaningful names, so the forwarding code and its callers can be read and maintained without guesswork. Behaviour and signatures stay the same apart from the names.

Each of these handler methods checks whether its delegate field is non-null, such as m_OnDisplayJudgementDelegate or m_OnNewLineDelegate. If it is set, the method invokes the delegate with the same arguments in the same order and returns. The parameters are called a through e, so reading the class tells you nothing about what flows through it. The delegate types belong to the _IMusicMatrixControlEvents interface family; m_OnJudgementFinalisedDelegate, for example, is typed _IMusicMatrixControlEvents_OnJudgementFinalisedEventHandler. Their own parameter names probably describe the data: measure number, note number, repeat number, judgement, x/y position, image ID, row number, chord number and score, and noise volume, peak and validity. I'll mirror those names here, for example measNum, noteNum, repeatNum, posX and posY for OnNextNote, and noiseLevelVol, noiseLevelPeak and noiseLevelValid for OnNoiseSampleCompleted. I should still check each name against the event definitions.

I'm renaming in place. Adding wrappers or reordering anything would risk breaking the sink's contract with the control. Types and order stay exactly as they are, since the COM-style event interface binds by position. Only the identifiers change. The argument order passed into each delegate must stay one-to-one with the new names, so no value gets silently swapped. The naming is slightly inconsistent: OnDisplayJudgement uses measureNum, while OnNewLine, OnNextNote and OnChordJudgement use measNum. Keeping each name close to its event's definition matters more than making them uniform.

Callers bind positionally, so nothing else should need to change. The exception is any code that calls these methods with named arguments a: or b:, which would have to be updated; I should search for that. A test could raise each event with distinct values and assert that the delegate receives them in the same order. That pins down the fact that the rename changed no behaviour.